When a player pranks someone with a specific helper item from their collection, the prank request sends only the event, the target user and the helper type. The server never learns which item was used. The request needs to carry the chosen helper item's id, so the server can check that the player owns it and tell the client how the prank turned out.

Today the PrankRequest table holds three fields: the event id, the user id and the helper type, which is a byte stored in slot 2. CreatePrankRequest and StartPrankRequest both open the table with three slots. Because of this, the HELPER_ITEM helper type reaches the server with no way to tell which collectible was picked. I am adding a fourth field, the helper item id, as a string offset in slot 3, with its own AddHelperItemId. CreatePrankRequest gets it as a trailing optional parameter that defaults to an empty StringOffset. That keeps existing callers compiling. An offset of 0 is the builder's default, so when the field is absent it is simply not written. Both table starts move to four slots. Otherwise writing slot 3 would go past the vtable.

Inside CreatePrankRequest I add the fields in reverse order, following the existing pattern. The caller in the event manager has to create the string before starting the table, and it should pass default when the id is null. It should not write an empty string in that case. The UI currently passes string.Empty, which does produce an empty string, and that probably deserves a look. The response side is updated alongside this, adding the output type and the ticket vectors. A test should build a request with and without an item id and read slot 3 back.